When a screen contains an instance of a screen part, and that instance customizes one of the part's states (for example, adding a label to the part's "Pressed" state), the screen's interaction scene graph does not handle the customization correctly. The added label should be taken into the screen's scene graph exactly once and be owned by the screen's main key frame. Nested shared controls also need their scopes kept consistent when an outer id changes, so interactions keep resolving after edits.

The check that decides which properties the scene graph skips currently compares against `SharedControl.CustomizationsProperty` twice. The second comparison is clearly meant to be `SceneCustomizationsProperty`. Because of that slip, scene customizations get walked as ordinary content. A label added by an instance's state customization is then probably picked up by the wrong owner, or more than once, instead of belonging to the screen's main key frame. The test should pin this down: a page holding a `ScreenPartInstance` whose `SceneCustomization` for "Pressed" adds a label, where `GetOwner(label)` must be `page.MainKeyFrame`.

While I'm in this code, scope remapping is also too narrow. When a shared control's id changes, `RemapScope` receives the old and new local ids, and then rewrites only entries whose scope equals the old one exactly. A shared control's contents, though, are scoped by its qualified id, and deeper contents carry dotted scopes beneath that. So I'll pass the qualified ids, built with `ObjectReference.Combine` from the previous scope and id and from the current scope and id. `RemapScope` will then treat the old scope as a prefix. It matches only when the scope equals the old scope exactly or continues with a '.', so that "Foo" doesn't catch "Foobar". It also guards against null scopes and keeps the rest of the scope after the prefix. `RemapTransitionScope` still gets the old and new scope; whether it needs the same prefix treatment is worth a look. Non-shared elements keep their local-id trigger remapping.